A promo banner (AppInAppAds) in a scene that has no connection check should stay blank. It should not pick up a queued promo image or fail while looking for a checker that isn't there. Without a check, nobody has confirmed the device is online, so no promo image should appear.

AppInAppAds probably finds its connection check in the scene at runtime and decides from it whether to fill its SpriteRenderer from the promo data in AppInAppGetter. When no checker exists, it probably either dereferences null every frame or treats the missing checker as "online" and shows the first queued entry. Either way the banner misbehaves in scenes that were built without a checker. I want a missing checker to count as "not confirmed online." That means the banner does nothing and keeps its sprite empty. I could quietly create a default checker or assume connectivity instead, but that would show an image nobody has verified can be used.

A test should pin this down. It queues exactly one Zone AC End entry with a real sprite, so there is content the banner could wrongly display. It gives the banner its renderBG, activates it with no checker present, and runs 60 frames. It then asserts the banner's SpriteRenderer sprite is still null, and the run must not throw along the way.